Three test files (the codecheck/notification tests, the MeinPaket tests and the Hood tests) each spin up their own local HTTP listener and swap ProxyUtils.DefaultProxy. Each copy differs slightly: one records only URLs, one records only bodies, one handles a single request. This duplication is error-prone and hard to extend. I want one shared test helper that routes HTTP through a local proxy, can answer depending on the request body, and reports each request's URL and body.

Today the codecheck test class has an internal WithProxy that answers every request with one fixed page and returns only the RawUrl of each request. The MeinPaket test copies the same listener loop inline, but reads each request body, answers with Quota for a dataRequest and with the reply otherwise, and keeps the bodies. Hood's Serve starts a thread that handles exactly one request, loads its body into an XmlDocument, and joins the thread for up to 5000 ms. All three pick a random port between 20000 and 40000, swap ProxyUtils.DefaultProxy, and restore it in a finally.

I'll move one general version into StandIn, the shared static class the codecheck and MeinPaket tests already import. The reply becomes a Func<string, string> of the request body, which covers MeinPaket's branching and also the constant cases via a lambda that ignores its argument. Each request is recorded as a (Url, Body) tuple so every caller can take what it needs. Codecheck maps to Url, MeinPaket maps to Body, and Hood loads the first Body with LoadXml. The listener thread is a background thread that loops until Stop makes GetContext throw. Because the requests list is only returned after the job finishes, Hood no longer needs its join. The body must be read in full before reply is called. The list is locked because the server writes to it from another thread.

I'll drop the now-unused usings in the three callers. Existing assertions stay the same: codecheck asks for a single search URL, and MeinPaket filters for uploadRequest bodies.